Every place in the service that writes an error to the Windows event log, or saves a statistics record to the database, has to cast the service state identifier (EPGU, GisGmp, PaymentForCharges, USMT, EpguSmev3 and the others) to an int first. The casts are noisy, written inconsistently (some with extra parentheses), and easy to get wrong in new code. These identifiers are only ever used as numbers: as event IDs and as the key for stored statistics. They should be usable directly where a number is expected. The numbers written to the log and the database must not change.

Right now the state identifiers in Consts.WindowsGTNExpertServiceStateConst behave like enum members. Every use has an explicit cast, both in eventLog1.WriteEntry(message, EventLogEntryType.Error, (int)...) and in Helper.WriteTextToBase(serializedStats, (int)..., eventLog1, ...). In this file that covers the USMT certificate request handler, the whole GIS GMP payment document loop (the "in progress" state, the per-period completion state, the retry error path, the start-up and parameter errors, the begin-date and statistics-form handlers) and the payment-by-charges block. The other service files repeat the same pattern. One of them even spells the cast as (int)(Consts.WindowsGTNExpertServiceStateConst.EPGU).

The identifier never seems to be used as anything but a number. It is an event ID for the Windows log and the key the serialized statistics are stored under. So the enum typing adds friction and no real safety. My plan is to make the state identifiers plain integer values, so they can go straight into any int parameter. I'd rather do that than add more WriteEntry or WriteTextToBase overloads that take the enum type. Overloads would keep the enum, multiply the signatures, and still leave the cast in any other place that needs the number.

Once the definition changes, I'll remove the casts at every call site, across all the files that log or store statistics. Nothing else at these sites changes. The messages, the EventLogEntryType.Error severity, the serialized statistics objects, the "Идёт выполнение запроса..." state strings and the truncation of the error to maxLength minus the length of the serialized statistics all stay as they are. The retry pause based on OptionManager.PeriodQueryErrorGISGMP and the Abort on proxyClient are untouched too. Some files refer to the type as Consts.WindowsGTNExpertServiceStateConst and others as plain WindowsGTNExpertServiceStateConst. Both forms need to keep resolving after the change.

The main risk is the numeric values. Each identifier has to keep exactly the value it has today. Statistics already in the database are keyed by it, and any event log filtering depends on the event IDs. If the enum relies on implicit numbering, I'll write out every value explicitly rather than trust the declaration order. I also need to search the project for uses that depend on it being an enum: switch statements, Enum.GetValues or Enum.Parse, ToString() used to build names, or method parameters typed as the enum. Any of those would either fail to compile or quietly change behaviour, for example ToString() returning a number instead of a name. The parameter type of Helper.WriteTextToBase still needs a look. It probably takes an int already, given the casts, but if it takes the enum type it has to change to int.

Missing a cast is harmless. A leftover (int) on an int still compiles, so the compiler won't find stragglers for me. I'll search for "(int)Consts.WindowsGTNExpertServiceStateConst" and "(int)WindowsGTNExpertServiceStateConst", including the parenthesised form, to clean up every occurrence for consistency. Going the other way, any code that still expects the enum type will fail at compile time, which makes those places easy to find.

For tests, the important thing to pin down is that each identifier's numeric value matches its current value, one assertion per member. A small test can also call WriteTextToBase with one identifier and check that the stored record uses the expected key. Beyond that, building the whole solution cleanly is the real check that no enum-specific usage was missed.